The event-output grid code has casts that do nothing. The bit-extraction expressions that turn a register value into a 0/1 digit wrap an already-integer result in `(int)`. The offline-status check casts both sides of an enum comparison to int. The option-flag lookup casts its index. This noise makes the bit logic harder to read and invites redundant-cast warnings. I want these spots cleaned up so the intent is plain. Behaviour must stay exactly the same: the same digit per bit position, the same offline check, and the same colours and titles in the grid.

In several places the grid code takes a register value from `_task.DataRD`, masks it with `Bit[15 - nloop]` and shifts it right by `15 - nloop` to get a single digit. That digit picks the `Select_Main_EventOut_` resource string or decides the red highlighting. The masked-and-shifted result is wrapped in `(int)`. Since `idataint`, `itemp` and the `Bit` entries are probably int already, the expression is int by C# rules and the cast only adds parentheses. Likewise `(int)_task.OnlineStat == (int)OnlineStatus._Offline` compares two values of the same enum through int, and `(int)_task.RunItemArr[i]` casts an index that probably already has the type `OptionFlag` expects.

I'll drop these casts and compare the enum values directly. Equality on the same enum type gives the same result as comparing their underlying ints, so the offline branch fires under identical conditions. I'm leaving the `(int)EStatusGroup...` casts in the `iStatGroup` comparisons alone, because `IntData` is an int and those casts are needed there. Before finishing I need to confirm the declared types of `idataint`, `itemp`, `Bit`, `RunItemArr` and the `OptionFlag` indexer. If any is a long or uint, removing the cast would break compilation or change the arithmetic. The build will catch a mismatch, but I'd rather know up front.

This should not change behaviour. A test should pin the digit extraction using the worked example in the comment: 0x8001 yields 1 at nloop 0 and nloop 15 and 0 everywhere else. It should also check that offline items with data still get their white background and per-bit red marking, so the enum comparison is confirmed to behave as before.